The search-results panel code in guiMenu is hard to follow. Variables carry placeholder names like tempObject, tempOrigStr and tempInt2, a shared field called tempString hides its purpose, and the A-Z index stores its letters as plain objects that are cast back to strings at every use. Redundant parentheses add further noise. Please clean this up so each name says what it holds and the letter index is typed as strings. Search, visibility checks, name wrapping, the A-Z jump and scrolling must behave exactly as they do now. Nothing a user sees should change.

The panel code works, but it is hard to read. For each result row it looks up a GameObject by the row's val in gamObjHash and decides whether the row counts as visible. A null lookup means hidden. An object without a renderer counts as hidden only when findGroupVisibility returns 0 and addedObjects has no entry for its transform's instance ID. An object with a renderer takes its enabled flag. The row's origStr is measured with the "SearchText" style and wrapped at 220 px when wider. Circulatory rows get Add or Select buttons, and every other system shows the atlas promotion. The variables holding all this are tempObject and tempOrigStr, which say nothing about what they are.

The A-Z index has the same problem. alphabet is declared as object[] but built as new string[27], so every use in the jump loop casts with "as string". The jump loop uses tempInt2 as its counter and reuses the name tempOrigStr for something different: the lower-cased first character of a result, not the full name. Two variables in neighbouring blocks share a name but mean different things, and that is the main source of confusion. I'll call the row text resultName, the looked-up object resultObject, the loop counter resultIndex, and the first character firstLetter.

Typing alphabet as string[] lets me drop the casts. Nothing else changes: the array still holds 27 entries, so the button spacing (the list height divided by 27, held between 20 and 25) and the "  "+alphabet[i] labels come out the same. The comparison alphabet[i] == "0" is a string comparison either way. For "0", the match is the first result whose first character compares at or before "0". For a letter, it is the first result at or after that letter. The loop breaks on the first hit, so it still relies on the results being sorted. I'm not touching that logic, only the names around it.

tempString is the awkward part. It is assigned the cleaned searchString when a search runs and reset to "" when the search is cleared, so lastSearchString describes it. It is probably a field declared in another part of the partial guiMenu class and probably read elsewhere. The declaration and every reference have to be renamed together, or the build breaks. I need to search the whole class for it before I finish. The other partial files are getting the same kind of cleanup: the breadcrumb code, the definition popup, and Update, where the trueValue local and some float casts go away. I'll keep these edits in that style and change no logic.

The remaining edits are cosmetic: parentheses around howManyResults, around indexToJumpTo in the scroll assignment, and around the 220 literal. I'll also fold groupVis into a single declaration with its initial value. None of these change evaluation order or types. howManyResults*searchItemHeight and indexToJumpTo*searchItemHeight compute the same values as before.

Since this is a pure rename and tidy, the test should show that nothing moved. For a set of results, the hidden/visible decision should come out the same for a null lookup, a renderer-less object in a hidden group that is not in addedObjects, and an object with a disabled renderer. Long names should still wrap at 220 px with the measured height. Clicking "0" and a few letters, including one with no entries, should set searchScrollPosition.y to the same index times searchItemHeight. Running and then clearing a search should set lastSearchString and then reset it to empty.